On the results form (frmErgebnisse), the club dropdown does not show the clubs' names. This happens because it reads its display text from a column name that has a typo. The dropdown should list each club by its name, with "[kein]" still offered for no club, so that a club can actually be picked when entering results.

The form's load code fills its combos through DbTableToCombo. Each call names the display fields and the key field "Nr". The herr and dame combos read "Zuname;Vorname" from tblPersonen. The klub combo reads from rsKlubs, but its display field is spelled "Zuame". There is probably no such field, so the combo ends up with empty text or fails, depending on how DbTableToCombo handles an unknown field. I still need to check that in DbTableToCombo. The person combos use "Zuname", so the intended name is clear. Correcting the string is the whole fix. I should also confirm that the clubs table behind rsKlubs really has a Zuname column.

A test should open the form with at least one club present. It should check that cboKlub has "[kein]" plus an entry showing that club's Zuname, and that choosing it gives the club's Nr.